In the Evolve menu, pressing a purchase button for attack, energy or health sometimes does nothing. It happens when the player has enough coins for the base price but not for the higher price the menu shows after earlier upgrades. In that case the player should be sent to the store with a suitable coin pack offered, just as when they are short of the base price, and their coins should stay untouched.

Each purchase handler first checks whether the player can pay. The label next to each bar shows the escalated price, Constants.AttackAddPrice + 50 * (UserPrefs.AttackBarCounter - 1), and the same pattern holds for energy and health. That purchase branch probably checks the same escalated price. The fallback "not enough coins" branch, however, compares totalCoins only against the bare stored price. With 700 coins and AttackBarCounter at 3, the stored price is 650 and the shown price is 750. The first branch rejects the purchase, and the else-if also fails because 700 is not below 650. Neither branch runs, so the click is silently dropped.

The fix is to make each else-if test the same escalated expression the label and purchase branch use, so the two conditions exactly complement each other. I could instead fold the escalation into the stored constant. But the label and the purchase check already compute the price inline, and changing that would ripple through other code. Matching the fallback to the existing formula is the narrowest change. It applies to all three handlers, which share the pattern. A test should start with 700 coins and AttackBarCounter 3, click the attack purchase button, and assert that the store is offered PACKAGE_1 unpaid and that totalCoins stays at 700. The existing low-coin health case should keep passing.